The creep script is getting hard to read because of misleading names and needless clutter. Tilt readings are named as if they came from the Z axis when they read X or Y, a pooled coin floater instance is called a prefab, a tile to the left is named as the right one, a flag has a truncated name, and integer health math is wrapped in casts that do nothing. A saved-level loader has the same kind of redundant cast. Tidy these up so the code says what it does, with no change to game behaviour or balance.

I'm only reworking names and redundant expressions in the creep script and one line in the level loader, so my whole goal is that nothing observable moves. In the wave health scaling, each tier adds a term built from the current wave and baseCreepHealth/16, and every one of those wraps the division in an (int) cast. The comment above treats baseCreepHealth/16 as the whole number 5, and the first tier adds the result straight into healthVal without any outer cast, which would not compile if that product were a float. So baseCreepHealth is probably an int, the division is already integer division, and the inner cast does nothing. I drop it in all five tiers. The outer (int) casts around the 1.5f, 2.0f, 3.0f and 4.0f multiplications stay, since those products really are floats.

The naming problems matter more than the casts. The two speed-factor helpers store the doubled, clamped accelerometer reading in a variable called accelerationZ, yet one reads Input.acceleration.y and the other Input.acceleration.x. Calling it tilt matches the comment, which already talks about tilt being doubled and clamped to the range of minus one to one, and it stops a reader hunting for a Z axis that is never used. In the direction-change code, the branch for currentDirection eRight looks up the tile at parentTile_i - 1 and, if valid, switches to eLeft; naming that lookup rightTile suggests the opposite of what is happening, so it becomes leftTile. The death-sound flag playingSill becomes playingSilly to match sillyDeathSounds. The object returned from coinfloaterPool.Get() is a live instance, not a prefab, so coinBlingPrefab becomes coinFloater. The generic thing created from proj.spawnPrefab becomes spawnObj, which sits better next to spawnProj.

I also fold the temporary Transform from FindChild("AnimatedSprite") into a single expression that takes .gameObject directly. The temporary served no other purpose. If the child is missing, both forms fail at the same point with a null reference, so I am not adding or removing a failure mode there, and I don't want to sneak a null check into a cleanup.

I considered going further, for instance pulling the five nearly identical health tiers into a table or loop, or sharing the two tilt helpers. The repeated shape invites it, but it would change the structure of the balance code and make the change harder to review as behaviour-neutral. Keeping every formula in place and only trimming the casts means each tier can be checked by eye against the old one.

Outside this file, the level loader casts binReader.ReadInt32() to int before assigning creepDiffStartLevel. ReadInt32 already returns an int, so the cast goes. The surrounding reads, including the skipped booleans and the ReadSingle for creepHealthMult, stay in the same order, which matters because the file is read sequentially. Every renamed identifier is a local variable, so nothing else in the project can refer to them, but I'll still build to confirm.

For testing, the thing to pin down is that creep health at chosen waves is identical before and after. The comment gives concrete anchors: with baseCreepHealth/16 equal to 5, wave 45 adds 225 from the first tier, and wave 85 adds 2125 plus 637 from the 80+ tier. A check at those waves and at the tier edges, such as 79 and 80, 119 and 120, and 199 and 200, would catch any slip in the arithmetic. Beyond that, a quick play check that tilt still speeds and slows creeps the same way, that coin floaters still show the right amount, and that level files load with the same difficulty start level should be enough.